When an image can't be loaded, the texture loader calls back with false and hands back the target object it was asked to load into. Callers take whatever GameObject the callback gives them as the loaded image, so on failure they grab the caller's own target instead. On failure, the callback should hand back no object.

Today the loader's creation routine stores the caller's target in target_. When the image can't be had, the load path logs wwwError and invokes onLoaded_(false, target_). The doc comment says the same thing. That is the bug: callers treat any GameObject passed to the callback as the freshly loaded "Texture" child. On failure they end up treating their own parent object as the image, and may reparent, resize or destroy it. The blank child still exists, but handing that back would be just as misleading, because there is no loaded image. Passing null is the honest signal. With that, target_ has no other use, so I drop the field and its assignment. I update the summary to say that failure yields no object.

Callers elsewhere that currently read the object on the false path need a look. Any of them that dereference it without checking would now hit a null. A test should pin down that a failing URL produces exactly one callback with false and null, and that the success path still delivers the child.